The PCL5 parser carries casts that do nothing. `stream.Position` is cast to `long` where it is already that type, and the digit parsing casts characters to `int` before subtracting `'0'`. This is noise that hides the real logic and draws redundant-cast warnings. These casts should go, and parsing behaviour must stay exactly the same.

In the PCL5 parse routine, `position` is read from `stream.Position` twice: once before the end-bound check and once after each element. Each time it is wrapped in a `(long)` cast. Stream positions are `long`, so the cast is a no-op. In the number reader, `c - '0'` is written as `((int)c) - ((int)'0')` for the first digit and again in the loop that accumulates `val * 10`. C# already promotes `char` arithmetic to `int`, so those casts add nothing either. Dropping them leaves the types, the values and the `end`/`neg` handling unchanged.

I'm doing the same clean-up in the other files that have these casts, such as the crypto offset-table tuple. That one depends on implicit widening to `long`, so it probably needs a quick check that the element types still line up. Existing parser tests should pass as they are. A small test of the number reader covering a negative value and a run of digits ending at a non-digit would pin the behaviour down.